When we read values back out of an .xlsx file through the Open XML SDK, the results are often not what a user sees in Excel. Text cells can come back as bare shared-string indices or lose rich-text runs. Boolean cells come back as 0 or 1. Date cells come back as serial numbers. Code that reads a sheet needs one consistent cell-to-text conversion, and it should turn a date-formatted number into a date when the caller asks for that. Without it, imported sheets hold numbers and indices where users expect words, TRUE/FALSE and dates.

This class already holds helpers for the Open XML work, such as `LowerCaseOf` and the private `NumberingFormatFilter`, which matches a `NumberingFormat` by its `formatId` through `IsMatch`. What it lacks is one routine that turns a `Cell` into the text a user expects. The readers, probably `readDataFromOpenXmlDom` among them, need that routine so they all agree on shared strings, inline strings, booleans and dates.

The cell's data type sets the order of the checks. A shared string stores an index in `CellValue`, so I resolve it against the string table. An inline string carries its text in `cell.InlineString`. Both are `RstType`, so one private helper reads either: take `Text` when present, otherwise join the `Text` of each `Run`. Taking only `Run` elements leaves out phonetic runs, which Excel does not show. After those two cases, a missing `CellValue` returns null rather than throwing. A boolean's "0" becomes FALSE and anything else TRUE. Any other explicit data type that is not `Number` is returned as stored.

Dates are the tricky part. I only look at formats when the caller passes `canBeDate`, the cell has a `StyleIndex`, and `cellFormats` is supplied. I fetch the `CellFormat` with `ElementAtOrDefault`, so an index out of range falls back to the raw value. For built-in formats I treat ids 14–22, 27–36, 45–47 and 50–58 as date or time formats. For a custom format I look up the `NumberingFormat` with the existing filter and remove quoted literals, characters escaped by a backslash, underscore or asterisk, and bracketed sections such as colours or locale tags. I then check for any of d, m, y, h or s in either case. This stripping matters because a literal like "days" in quotes, or an `_)` padding, must not turn an ordinary number format into a date. One edge remains: a bracketed elapsed-time code such as `[h]` is removed with the rest, so a format made only of that would not count as a date.

When the format is a date, I parse the value with `CultureInfo.InvariantCulture`, because the file always stores a dot decimal. I then convert it with `DateTime.FromOADate`. The resulting string uses the current culture's `ToString()`, which matches how the rest of the tool presents dates. If parsing fails, the raw text comes back.

I want two overloads. Bulk readers that preload the shared strings can pass a `SharedStringItem[]` and index it directly. Callers that only hold the `SharedStringTablePart` get an overload that resolves shared strings with `ElementAt` and hands everything else to the array version with a null array. The array version is safe with null there, because the shared-string branch was already handled. `ElementAt` walks the table for each cell, so large sheets should use the array form. The session, sheet, row and column parameters are not used yet. I keep them so call sites stay uniform and logging can be added later. The new code needs `System.Linq`, `System.Globalization`, `System.Text.RegularExpressions` and the Packaging namespace.

Tests should cover a shared string and a rich-text shared string with a phonetic run, an inline string, a boolean in both states, and a cell with no value. For dates, they should cover a number with built-in format 14, a custom format like `yyyy-mm-dd`, and a custom format like `0.00" days"` that must stay numeric. They should also confirm that `canBeDate` false leaves serial numbers untouched, and that both overloads return the same results.